The game's tuning numbers are hard-coded inline wherever they are used. Examples are the starting funds of 20000, the loan terms (20% interest spread over 7 days), the 1000 hiring fee, the shop levels that unlock features, the 5 ㎡ per table, and the developer-fund odds. Changing any of them means finding every copy and keeping the logic and the dialog text in step. Each of these values should be defined once in shared game data, so balancing can be adjusted in one place without the code and the messages drifting apart.

In GameManager, a new game that finds ziJin at -1 resets it to 0 and then credits a literal 20000. ShowDaiKuanSelect computes daily interest as daiKuanJingE * 0.2f / 7. The confirmation text repeats the 7 twice, once as the repayment period and once as the divisor for daily principal. The panels for hiring waiters and cooks, the main UI and the developer-fund item all embed their own literals in the same way. The same number appears in both the check and the message, so a designer who tweaks one occurrence can easily leave the prompt saying something the logic no longer does.

My fix is to move each value onto GameDatas, which already holds shared state such as roleJiaMiData and weekStrings, and read it everywhere. I prefer this to local constants per class. The hiring fee is used by two panels and the table area by several spots in MainUIPanel, so a per-class constant would just recreate the duplication. In ShowDaiKuanSelect, the repayment period and the interest rate each become a single named value. The interest formula, the displayed day count and the per-day principal all read from them, so they stay consistent by construction.

There are edge cases. The period is now a divisor, so it must never be zero. The interest value was a float literal, and its type should keep the arithmetic the same. The explanatory comment still says 20% and 7 days, so I should check whether it still holds or reword it. Tests should pin down that the default values reproduce today's behaviour: 7000 borrowed gives 1000 principal and 200 interest a day, and a new game starts with 20000. A test should also check that changing the period updates both the calculation and the dialog text.